The portal's test suite has nothing covering the Tracer page (job 11). That page reads the connector's attributes into its search list. Applying a value should point the inbox frame at ActivityInbox.asp, filtered on that attribute. Today the entry helper that builds the encrypted login block only accepts a fixed set of fields plus a language. So a test cannot hand the page the function id it needs to open. I want the helper able to carry extra page-specific parameters, and a test that pins the Tracer's list, its filter input and the inbox frame address it produces.

Entry creates a session token for the loopback host. It then builds a QueryStringHelper block with the user, organisation, unit and profile fields, plus "Lng" and "ToolId". It returns the encrypted block with the GUID and tool appended. The only variable beyond the identity fields is pszLanguage, an optional trailing string that defaults to "English". The Tracer page expects an FncId inside that encrypted block, and nothing in Entry can put one there. That gap is why there is no test for the page yet.

One option is to add another optional string for FncId. That would just be the next one-off parameter, and the next page with its own key would need yet another. I would rather let callers pass arbitrary key/value pairs as a params string array, added after the fixed fields in the same block. That means giving up the language parameter, because an optional string and a params array do not sit well together at the end of the signature. So I fix "Lng" to "English", which is what the default already produced. I still need to check every caller of Entry. Anyone passing a different language positionally would now get it treated as a lone key with no value, and the call would throw. The loop reads the array in steps of two and indexes i + 1, so an odd count throws. That is acceptable for a test helper, and it shows a mistake quickly.

For the test, the page needs a function whose definition declares attributes. I insert a row into BprFunctions in the BpRepository database through Services.PdgsService.Exec. It gets a random FncId so repeated runs do not collide. The FncDefinition is a small UTF-16 XML document with one attribute, Region, with description "Region of the order", data type STR and MaxLenght 20. The spelling of that element probably has to match what the engine reads, so I keep it as the definition format uses it. The attribute goes through 077's CnnFncInterface.Engine.GetOneNode, and that wiring is what I am exercising.

On first load I assert two things. The dropdown has Region selected with its description, and the text input "ctlFilter" carries maxlength 20 from the properties. That ties both the list and the input width to the stored definition. Then I submit the form with cbxSearch set to Region, ctlFilter set to North and the apply button pressed. I pull the src of the iframe with id "ifInbox" from the response.

The frame address must start with the loopback DigitalGate ActivityInbox.asp path carrying XMLQueryString. I parse the part after the question mark as a query string. The InboxFilter value must be exactly the Filters XML with FilterId 0, AtrId Region, AtrValue North, EvalType "=" and an empty AtrConvert. The same parsed collection also feeds a QueryStringHelper. I run that inside QueryStringHelperTests.InRequest, since the helper probably needs a request context. ActId and ShowFilter should read back as "0" and "7". I join them with a pipe so one assertion covers both.

Edge cases worth keeping in mind are the encoding of the XML in the URL and the exact attribute order in the rendered option and input tags. ParseQueryString handles the decoding. The literal tag assertions are deliberately strict, and they may need adjusting if the markup order differs. If the frame regex fails, I dump the whole body in the assertion message so the failure is readable.